Editing an existing appraisal element seems to trip the validation rules meant for new ones. Re-saving "First" in the 'Limited' category with its own sort number 1 and as a manager element should succeed, not be refused as a duplicate sort number or as over the manager-element limit.

The test already pins the create-time rules. Posting another element with sort 1 into 'Limited' is refused with "The sort number already exists in appraisal category 'Limited'". Posting "Second" with IsElementForManager is refused with "The maximum of the minimum element count". The gap is updates. If the controller runs the same uniqueness and count checks on PUT without leaving out the record being edited, then saving an element unchanged, or marking it as a manager element, probably fails because the element collides with itself. Update paths in other modules, such as CompanySize and CoursePlanSession, likely have the same problem, so their tests need a matching PUT on an existing record.

The fix belongs in the update validation: the sort-number lookup and the manager-element count should both leave out the element's own id. Relaxing the rules as a whole would throw away the refusals the test already relies on. I'll add a PUT to api/AppraisalElement/{first} that keeps sort 1 and sets IsElementForManager, passing the id through the Element helper. It goes right after the two refusals so that it proves both checks still fire for other elements but not for the element being edited.